The dynamic forms service no longer builds against the current models, and the form-data option handling is wrong. Config lookups store repository lists into array variables. The code treats a control's selected values as option objects when they are option IDs. It refers to a sub-control collection by the wrong name. The non-external branch walks the parent data control's options instead of the configured control's own options. I want the project to compile again. Selected IDs missing from the option list should still appear as options, and sub-controls should be built from the configured control's options.

Today the four config lookups each declare `configs` as `DynamicFormConfig[]`. They then assign the result of `GetAllList`/`GetAllListAsync` to it, and those return lists, so this does not compile. The fix is to materialise each result with `ToArray()`. I keep the array variable because each method ends with `Mapper.Map<DynamicFormConfigDto[]>(configs)` and its callers expect arrays. The filtering does not change. The two entity-specific lookups still require `InUse` and `IsActive`, and the tenant-wide ones still return everything, inactive included, which their comments describe.

In the option-building code, `cd.Selected` is compared by `x.Name` and added to `cd.Options` as if it held option objects. Selected entries are probably option IDs, though, likely strings, so `Selected` cannot be matched that way. The question is what a selection should become when it is not among the cloned options, for example a descriptive entry that is no longer active. I think such a value should stay visible rather than be dropped. So I match on `o.ID == x` and, if nothing matches, add a new `DynFormControlOption` whose ID and Name are both the raw value. That value is the only label available at that point. A selection that is already present must not be added a second time.

The else branch casts either `cd.ParentDynFormDataControlOption.Options` or `cd.ParentDynFormDataControl.Options` to `ICollection<DynFormControlOption>`. The cast could quietly yield null, and it iterates data-side options when it should iterate the configuration. The sub-control loop just below already uses `control.Options`. Iterating `control.Options` in the outer loop as well makes both loops use the configured control, and it drops the fragile cast. The sub-control property on options is `SubControls`, not `Controls`, so that name has to change too.

The `Abp.Web.Security.AntiForgery` using is probably unused in this file. I plan to remove it, but I should confirm that nothing in the file still needs it. The file also works alongside the other partial half of `DynamicFormHelpers`, which holds the repositories and `GetOptions`. I should check that the option type's `ID`/`Name` properties and `SubControls` are what the model actually exposes. Other callers of these helpers may need a look if they relied on the parent-option behaviour.

Tests should cover several cases. A selected ID absent from the cloned options appears exactly once, with ID and Name equal to that ID. A selected ID already among the options does not add a duplicate. Sub-controls come from the configured control's options. For the lookups, the entity-filtered calls return only in-use, active configs as an array, and the tenant-wide calls return all configs. I would check both the sync and async variants.